The picture dialog's "rotate right" and "rotate left" commands do not line up with the rotation directions that the picture state understands. The buttons should turn the selected picture the way they are labelled. When no picture is present, they should still show the "no picture" error.

The two command handlers pass Rotation.Right and Rotation.Left to mState.RotatePicture. The state's switch, however, handles Family.Enumerations.Rotation.RotateLeft_90 and RotateRight_90. In that switch, left adds 1 to RotationAngle and right adds 3, modulo 4, and its comment says "0 turned right becomes 3". So the names used here and the direction mapping do not agree. I am renaming the enum members to ToTheRight and ToTheLeft so the intent reads plainly at every call site. In the same step I am swapping the arithmetic: ToTheRight adds one quarter turn and ToTheLeft adds three, and the comment changes to say a left turn from 0 gives 3.

These handlers only need the new member names. The false return still shows N_NoPicture through mMessageService, and the comment about the null editor stays. Other callers of the enum probably need the same rename, so I need to check them. A test should pin down three things: right from 0 gives 1, left from 0 gives 3, and four turns either way return to the start. It should also check that RotatePicture returning false brings up the error box.